Getters that expose a field stored inside a native object, such as 2D/3D coordinates, currently return a detached managed copy. They should instead return a view onto the owner's own storage. Edits made through the result then reach the owner, and later changes to the owner show in the result.

Today these getters call the single-argument `Module1._ToNET` on a pointer into the native object. In this file that pointer is either `NativeInstance` or `NativeInstance+24`. The gp_Vec getter's comment says this produces a managed value that later changes to the vector do not affect. That is the wrong behaviour for accessors that alias a field. I'll pass an extra `false` to `_ToNET` at every such field getter, here and in the other wrappers (the gp_XY, gp_XYZ and gp_Mat2d/gp_Mat ones). The result then wraps the address in place without taking ownership, so disposing it must never free memory that belongs to the owner. I'll also update the gp_Vec comment to say this.

The catch is lifetime. `GC.KeepAlive(this)` only keeps the owner alive for the duration of the getter call. A non-owning view used after the owner is collected would point at freed memory. I still need to check whether the wrapper keeps a reference to its owner.

Tests should cover three things:
- changing the owner after reading the getter shows through the result;
- writing through the result changes the owner;
- disposing the result leaves the owner intact.